The store menu method that decides which currency packs to show names its parameter `ListPanel`, in PascalCase. That reads like a type or property rather than a local value, and it breaks the camelCase convention used for parameters elsewhere in C#. The parameter should follow the usual naming so the method reads consistently with the rest of the code. Behaviour must stay exactly as it is.

`CheckGoodsItemShow` receives a panel and walks its children from index 2 up to `childCount`. For each child with a `UIStoreItemPack`, it looks up the first `CurrencyItemData` in that pack's data and subtracts `NeedMores` from the item's amount. The child stays active only when the result is zero or more. The first time that happens, `isAdded` is set, and every later child is deactivated. The only problem is the parameter name `ListPanel`. Because it is PascalCase, it looks like a member or a type at each of its many uses in the loop, so a reader has to stop and check what it refers to.

I'll rename it to `listPanel` and update every reference inside the method. I'm deliberately keeping the fix this narrow. The odd spelling `amoutLeftAfterBuy` and the repeated `GetChild(i)`/`GetComponent` calls are tempting to clean up too, but that belongs in a separate change. Keeping this one a pure rename means the loop bounds, the `>= 0` comparison and the `isAdded` flow stay exactly the same. A parameter name isn't part of the call signature for positional callers, so no other file needs to change. The one thing to check is whether any caller passes the argument by name (`ListPanel:`), which would stop compiling. The existing tests on pack visibility should still pass unchanged.